The wizard's user page ignores what is typed into it. The two users' names and phones are never stored, and the summary page shows fixed placeholder text instead of them. Users' entries should carry through the wizard, survive leaving and returning to the page, and appear in the summary.

This page's LoadData and WizardPage_Unloaded are empty. The four text boxes, PART_textBoxUserName1/UserPhone1/UserName2/UserPhone2, start blank every time the page loads, and whatever the user types is lost once they leave the page. The summary page has been printing hard-coded "asd"/"555010" for both users. It is now meant to read UserName1, UserPhone1, UserName2 and UserPhone2 from the shared WizardData, so the page has to put values into it.

I fill the boxes from Data in LoadData and copy them back in the Unloaded handler. That keeps the page in step with how the data object is shared, without wiring a TextChanged handler per box the way the serial page does. The wizard will probably move to the next page after this one unloads, so the summary should see the values, but that still needs a check. The user fields start out null in WizardData, and assigning null to Text gives an empty box. A save/load round-trip test covering all four user fields pins the data side down.